The class that deletes checked registry leftovers fails to compile. Its logging calls, written through the `Logging` alias, do not reach the logger types in `Alvario.Modules.Logging.Loggers`, and it carries a using directive it no longer needs. It should build again and log as intended.

The file declares `using Logging = Alvario.Modules.Logging.Loggers;` at the top, outside the namespace. The code lives in `Alvario.Modules.Uninstall.ApplicationLeftovers`, so when C# looks up the simple name `Logging` it walks the enclosing namespaces first. At `Alvario.Modules` it finds the namespace `Alvario.Modules.Logging`, before it ever reaches the file-level aliases. A call like `Logging.X.Current` therefore looks for `X` directly under `Alvario.Modules.Logging`, but the logger types sit one level down, in `Loggers`.

I could rename the alias or fully qualify each call. Keeping the name and moving the alias inside the namespace block is smaller, and it leaves every call site as it is. I'll add a short comment, because the placement looks arbitrary and someone could tidy it back to the top. I'm also dropping `using Alvario.Modules.Uninstall.Exceptions;`, probably because nothing here uses it anymore or that namespace is going away. I need to confirm that no type in this file still comes from it. The real test is that the project builds and that a deletion run writes its lines to the uninstall logger's file.